When a file from the update package's file list cannot be copied, the updater only logs the exception and carries on. It then applies profiles, updates the application and the CDP module, and may report success even though the installed files are incomplete. A failed copy should stop the rest of the update from being applied, and the update should be reported as failed.

Right now the copy routine in the file-option code catches any exception, writes "Copy File Exception:" plus the message to the log, and returns normally. So `FileOptionHelper.UpdateFileOptions` never signals a problem to the main flow. That flow then runs `UpdateEntity.UpdateProfiles`, sets `AppUpdateResult` from `UpdateApplication`, and sets `CDPModuleUpdateResult` from `UpdateCDPModule`. A partial copy is hidden, and the result shown to the user can be wrong. I'll keep the log line but rethrow after it, so the failure reaches the caller.

In the main flow I'll wrap `UpdateFileOptions` in a try/catch that sets `AppUpdateResult` to `UpdateResult.Fail`. Profiles, the application update and the CDP module update then run only when the result is not `Fail`. `DeleteTempLog`, `ShowResult` and the completion log line still run in both cases, so the user always sees an outcome. I'm not letting the exception propagate further, because it would skip `ShowResult` and cleanup.

One edge case is that `AppUpdateResult` could already be `Fail` before this point. I'd need to check whether anything earlier sets it. If something does, the new guard would also skip the remaining steps, which is probably acceptable. I also want to check whether anything else calls the copy routine and relied on it swallowing exceptions. For tests, I'd pin down that a failing copy leads to `Fail`, that `UpdateApplication` and `UpdateCDPModule` are not called, and that `ShowResult` still runs.